A file search by SHA-256 misses files whose contents have changed since they were first hashed. The hash cache keys only on the path, so a rewritten file keeps its old digest. Searches should reflect a file's current contents without needing a restart.

Today FileHasher caches digests keyed on the lower-cased path alone. Once a path has been hashed, that cached digest comes back forever, even after the file is overwritten. A sha256 search for the new contents then finds nothing. The signature checker's Check has the same path-only cache key, so a replaced binary would probably keep its old verdict too. The fix that fits the existing cache is to widen the key with the file's length and LastWriteTimeUtc ticks, read through FileInfo. This is cheaper than dropping the cache or hashing every time. If FileInfo throws, I fall back to the bare path key rather than failing the lookup.

One edge case: a rewrite that keeps both size and timestamp would still hit the stale entry. I accept that. In the test, I rewrite cheat.jar with new contents after the first search, hash it fresh, and assert that the sha256 search in the game scope still returns exactly one result.